The shortage report for stock reservations gives wrong numbers. When stock is 2, reservations are 5 and the requirement is 7, it reports a shortage of 4 instead of the real deficit of 3. Stock-shortage info should show the actual reservation deficit so planners see correct quantities.

In this branch we already know reservations exceed physical stock, and brakUWyniuRezerwacji is that excess, stanRezerwacji minus stanFizyczny. When iloscWymagana is at most that deficit, the code reports the whole requirement. Otherwise it computes ileBrakuje_aktualne as iloscWymagana minus the deficit. That is a different quantity: the part of the need beyond the deficit. It is not the shortage caused by over-reservation. With stock 2, reserved 5 and need 7, it yields 4 where the missing amount attributable here is 3. The comment documents the same wrong arithmetic.

The fix sets ileBrakuje_aktualne to the deficit itself, so the reported value is min(need, deficit) across both branches. I'm keeping the two-branch structure and only changing the value. I'll also correct the comment's example to say a need of 7 reports 3. A test should pin three cases, using stock 2 and reserved 5: a need of 3 reports 3, a need of 2 reports 2, and a need of 7 reports 3.